Two news admin tests are weaker than they should be and can interfere with other tests. The paging test never checks that the "unauditing" filter leaves out audited items, so a broken filter would go unnoticed. The audit test changes the shared review template in the site setup, and only when it is empty, and never puts it back. The template change then leaks into other tests that share the site. Both tests should be tight and clean up after themselves.

In the paging test I create 25 news items plus one "other" item in a fresh category. I then check that the full list shows 26 and includes "other". Every item is created unaudited, so the unauditing view could not be told apart from the full list. I'll create the "other" item with audited set to true, probably through a parameter the News helper already takes. Then I'll request the list with otype=unauditing first and assert it reports a total of 25 and has no link text ending in "other". The unfiltered request still expects 26 and still finds "other", because that view ignores the audit state.

In the audit test, a conditional update sets JF_Setup.ReviewTemplet only where it is empty. After that the value stays for the rest of the run. That can change the output of other tests using the same SiteFixture, and it depends on the test order. I'll set the template without the condition just before Run(b, "audit", one, two). I'll reset it to an empty string in a finally block so it is restored even if the audit throws. The reset assumes empty is the baseline, which the old WHERE clause implies. The assertions on the alert, the Auditing column and the generated files stay after the finally. That is fine because the files are written during the audit itself.